The language button test only feeds the localization source a tidy sheet: plain language names, LF line endings and unquoted cells. Real exported sheets have region-qualified column names such as "Deutsch (Deutschland)", CRLF line endings and quoted cells with commas and doubled quotes. The button flow should work on such a sheet: picking German selects the regional column and shows the unquoted text, and an unknown language leaves the current one in place. Region matching and quoted-text reading should be covered once, through this user-facing path, not by a separate low-level test.

Today `J4_SetLanguageSwitchesScriptLocalizationText` builds an "I2Languages" source with a bare "Deutsch" column and simple cells. It clicks the `SetLanguage` button, checks that `ScriptLocalization.UI.YES` becomes "Ja" and that the `DailyMission` description follows. It then sets `_Language` to "Klingon" and checks that `LocalizationManager.CurrentLanguage` stays German. A second test, `LanguageSourceMatchesRegionsAndReadsQuotedTexts`, calls `LocalizationManager.HasLanguage` directly with its region flag set and unset, and separately checks the CRLF and quoted-cell parsing. So the two concerns are only ever tested apart. Nothing shows that the button, which users actually touch, resolves a region-qualified column.

I want one scenario that proves the whole path. The German column becomes "Deutsch (Deutschland)". Lines end in CRLF. The YES cell for German becomes a quoted field with an embedded comma and doubled quotes, so the expected text is `Ja, "gern"`. The Klingon fallback must then report the full column name, "Deutsch (Deutschland)". The button's `_Language` is set earlier in the test, probably to plain "Deutsch". If so, `SetLanguage` has to go through the region-tolerant lookup rather than an exact match. I still need to check that in `SetLanguage` and change it there if it compares names exactly. The same goes for the `CurrentLanguage` setter: it must keep the column's full name rather than the requested short one.

Edge cases the merged test should pin down: the trailing CRLF must not leave a stray "\r" on the last cell ("Lauf 500 m"). A quoted comma must not split the cell. An unknown language must not clear the current language. A key that is missing from the sheet, UI/NO, still reads as empty. The direct `HasLanguage` assertions, such as the English case where the exact-match call fails but the region-tolerant one succeeds, are dropped with the old test. I accept that, because the button path now exercises the same behaviour.